When the SAML login dialog gets a result and closes itself, the login form is still told that the user closed the dialog. That is a false cancellation on top of a real result. Only a close done by the user should be reported as one.

Right now SAMLForm_FormClosing calls m_loginForm.OnSAMLDialogClosedByUser whenever the close reason is CloseReason.UserClosing. The form calls Close() itself after it hands the result to m_loginForm.OnSAMLCertReceived, and a Close() from code is also reported as UserClosing. So every successful or failed SAML result is followed by a "closed by user" notification. The summary on OnSAMLDialogClosedByUser says it copes with this by only counting a dialog that is still awaited. That leans on ordering and state in the login form, which is fragile.

I'll add a private bool to SAMLForm and set it just before the self-initiated Close(). The closing handler will then skip the user-closed callback when the flag is set. The close reason can't tell the two closes apart, so the form itself has to remember why it is closing. A user close before any result still reports as before. Once this is in, the summary on OnSAMLDialogClosedByUser should drop the claim that SAMLForm reports its own close. A test should check that a result triggers OnSAMLCertReceived with no OnSAMLDialogClosedByUser, and that a manual close still triggers it.